In the MagaZord product integration methods, the serialized request body is held in a variable called `obj`. This reads as if it held an object, when it actually holds the JSON string sent to the POST and PUT product endpoints. Sibling code has equally vague names, such as `teste`. The names should say what the values are, so the integration is easier to read and maintain, with no change in behaviour.

In the product create and update methods, `p.SerializeObject()` (and `p.SerializeObject(NullValueHandling.Ignore)` for the update) produces a string. That string is then handed to `PostJsonAsync` or `PutJsonAsync` on `Comunicacao`. Calling it `obj` suggests a deserialized entity rather than a payload. That is misleading, because `p` is the object and the local is its JSON text. I want to rename the local to `json` in both places. It is a purely local rename, scoped to each try block, so nothing outside those blocks refers to it.

I won't inline the serialize call into the `PostJsonAsync` argument. Keeping a named local keeps the payload easy to inspect while debugging. The same pattern exists in the variant derivation methods, and I want the naming there to match. I also want to clear vague names like `teste` in the category lookup and in the Sigep check-digit code. The endpoints, the TLS setting, the null-handling option and how `CodigoProdutoIntegracao` is assigned all stay untouched. A test only needs to confirm the request body and the resulting integration code are unchanged. In practice, compiling and running any existing integration tests should suffice.